The protocol serializers in this file, and the matching ones in the other protocol files, tag every integer, enum and boolean field as `ProtoBuf.WireType.Varint`. That member name probably does not match the `WireType` enum in the ProtoBuf library we reference, so these writers do not build against it. The serializers should compile against that library without any change to what goes on the wire. The field numbers, the wire type 0 headers, the zero and false skipping, and the encoded bytes must all stay exactly as they are. Clients and the server have to keep reading each other's messages.

Every scalar write in this file follows one shape. The writer loads a field into `num`, `lnum`, `bnum` or `pnum` and skips it when it is 0 or false. Otherwise it calls `WriteFieldHeader` with the field number and `WireType.Varint`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`, or goes through the explicit switch for `AncientRuinsPhase`. Length-delimited fields such as the owner, the final prize and the minimap use other wire types. I am not touching those.

The wire type name is the problem. The `WireType` enum in the ProtoBuf assembly we build against probably spells the varint member `Variant`, which is the older spelling that some protobuf-net releases use. If so, `WireType.Varint` does not resolve and every one of these writers fails to compile. I still need to confirm the exact member name in the referenced assembly before I rely on it. The numeric value behind it is what matters on the wire: wire type 0. The comment in the `SCAllPayActivityConfig` writer spells this out as header (2 << 3) | 0 = 16.

I want the smallest fix possible, so I will use the library's own member name at every call site. I considered two other approaches. The first is a project-level constant or alias named `Varint` that maps to the library value. That adds a name readers have to chase, and it drifts from the other protocol writers. The second is writing `(WireType)0` directly. That compiles, but it hides intent in a file that is already hard to read. Renaming the reference keeps the generated style consistent, and no serialization logic changes. The comments that say "varint" describe the encoding, not the enum member, so they stay.

The change has to be complete. Varint headers appear in this file's writers for the request and reply messages around `seasonId`, `gridId`, `mapVersion` and `opened`. They also appear in the large ruins state writer, fields 1 through 16, 19, 22 and 23 through 26. The same pattern shows up in `ElementReason`, `EmailBindingActivityInfo`, `EightDaysActivity`, `SCAllPayActivityConfig`, the VIP free gift request and response, and the alliance war writers. All of these need the same rename, probably along with more files. I will search the whole project for any remaining `WireType.Varint` so that no file is left behind to break the build.

On edge cases, the output bytes should not change at all. A negative int32 or int64 still sign-extends to ten bytes. Zero values and false booleans are still omitted where the code checks them. Fields that are always written, such as `actCount`, `useCount` and `isCanFreeGift`, stay always written. The enum switches still send their explicit wire codes after the header. A header followed by a throwing default branch behaves as before. Only the identifier changes.

A test should pin the bytes, not just the build. Serializing a message with `seasonId` = 1 should produce 0x08 0x01. `opened` = true on field 4 should produce 0x20 0x01. A negative `seasonId` should take ten value bytes. A message with every integer field at zero should produce only the length-delimited fields and any extension data. Round-tripping the ruins state with every field set should read back equal. An existing encoded sample, if one exists, should decode unchanged, which shows the rename kept wire compatibility.